The Ag81134A channel driver reads the output frequency with ":PULS:FREQn?". The other frequency queries for the instrument use the ":FREQn?" form, including the MIN and MAX range queries. The frequency readback should use the same ":FREQn?" form so the driver sends one consistent command set to the generator.

Right now GetFrequency on the channel class builds ":PULS:FREQ" plus m_Channel plus "?" and passes it to QueryDouble. The range checks in ChannelControlOffsetFirstAndRanges answer to ":FREQ1? MIN" and ":FREQ1? MAX". That means the readback is the odd one out, with a "PULS" prefix that no other frequency query carries. The fix is to drop the prefix in GetFrequency so it queries ":FREQ" plus the channel number plus "?". I'm leaving the call through QueryDouble and its "Frequency" label as they are.

The test feeds scripted replies to Start, so its script has to change too. Once the readback no longer sends ":PULS:FREQ1?", the "=1E8" reply for that command goes stale, and I'll remove it. The MIN/MAX frequency, voltage and offset entries stay. The set-frequency path and other tests that script ":PULS:FREQ" probably need checking as well. A test should confirm that the readback is sent as ":FREQn?" for the right channel number and that its reply is parsed as the frequency.